In the test harness that builds the game's scenes, duels against the AI do not play the same way twice. The AI thinks on a background thread while frames keep running, so when its move lands depends on timing. The duel menu is also incomplete. The palace type slider only appears when a test switches it on by hand. Tapping one of the four mode tabs does nothing. Only the default duel room is offered. Runs should repeat exactly, and the duel menu should behave as it does in the game, so tests can drive it the way a player would.

Today the harness registers the scenes and their clips and builds the main menu's duel page from code. That page gets a `DuelsMenuController`, a `TabGroup`, and four tab headers. Each header has an Animator, an Image, a Button, a ButtonLock and a TabHeader. None of those Buttons calls anything when clicked, so a tap on a tab goes nowhere. In the editor-built prefab, each button would call its header's `OnClick`. I can wire the same thing here with a persistent call on each button as the header is built. Then a tap goes through the same path a real click takes, rather than a test calling into `TabGroup` directly.

The palace type slider is a second gap. At present the palaces test reaches into `m_sliderParent`, activates its first child itself, and waits two frames. I want the menu to show the slider on its own. The controller probably shows its AI and local elements by setting a "Show" bool on the holder's animator, so I build the holder with an Animator and list it in both `IAElements` and `LocalElements`. The clips system only answers triggers now. I add a bool hook keyed by object name and parameter, and register a clip for "m_sliderParent"/"Show" that sets the first child active to match the bool. Keying by object name is loose, but it matches how the existing clips find their animators. Once this is in, the test can drop its manual activation. It only needs to enable the favourites choice, since the saves happen after the menu opened.

The AI is the bigger problem. `AIManager` runs its search on a thread held in a private static field, `m_thread`. Frames in the harness run faster than the clock, so whether the search finishes within a given frame is down to chance. I could try waiting a fixed number of frames, but that only shrinks the window; it does not close it. I could make the search synchronous, but that means changing game code the harness should leave alone. Instead, at the start of every frame, I read the field by reflection and join the thread if there is one. A null field skips the wait, and joining a finished thread returns at once. The result is that a search started in one frame is done before the next frame begins, and the timing becomes exact.

Two risks come with the join. If the field is ever renamed, `GetField` returns null and the hook throws on the first frame. I'd rather have that loud failure than silent nondeterminism. The other risk is a deadlock: if the search ever waits on the main thread, the join would never return. That still needs a look inside `AIManager` before I rely on it.

The duel rooms get the "cutoff" level added to `defaultMellarelLevel` beside "default", so the menu offers more than one room. The asset has to exist under `Levels/DuelRooms`.

Tests should pin down four things. An AI duel replayed from the same start gives the same moves. Opening the AI or local tab by tapping its header shows the slider without a manual switch. Tapping each tab changes the selected mode. The palaces test passes with only the favourites choice enabled.